When a product set to ask its quantity is rung up with a quantity greater than one, the tax comes out multiplied by the quantity twice. Coffee at 3.50 taxed 8%, taken as 2 on the quantity pad, should carry 0.56 of tax, but the order screen shows 1.12. The error appears on the order screen with the receipt on either side and on the self-order screen. Customers are overcharged, so each unit must be taxed exactly once on all three screens.

In the modules that build a ProductOrder when a quantity is entered up front, Tax is filled as price times qty times taxPercent. In one of them it is Math.Round(productPrice * productQtyDecimal * taxPercent, 2), in another Math.Round(orgPrice * qty * taxPercent, 2), and in a third it is amount * qty * taxPercent with no rounding. The existing comment's example of price 10, qty 2, percent tax 0.13 and money tax 1 works the line out as 20 + round(2.6 + 1, 2) = 23.6. From that I take it that the totals multiply (Tax + TaxMoney) by Qty themselves. The stored Tax is therefore already a line total that gets multiplied again, which is the doubling.

The fix that fits is to store Tax per unit in all three places by dropping the quantity factor, so the per-unit meaning the totals expect holds everywhere. I could instead change the totals to stop multiplying, but other paths probably store per-unit Tax and rely on that multiplication, so I am changing the producers and leaving the consumers alone. I also extend the comment to state that Tax is per unit (1.30 in the example). Rounding now happens per unit before the quantity multiplies it. That can differ by a cent from rounding the line, but it matches how single-quantity lines already behave. The unrounded branch stays unrounded. I still need to look for other writers of Tax that scale by quantity.

The test sets Coffee's PopupQty and saves it. It opens the left order screen, the right one and frmSeftOrder, answers frmNumber2 with 2, then selects Coffee. On the order screens it reads _receiptTax, and on the self-order screen it reads lblTax with the "$ " removed. On all three it expects 0.56, not 1.12.